The background log writer reads its list of loggers with no synchronization, while other code can add or remove loggers at the same time. That can throw a "collection was modified" error or produce inconsistent behaviour mid-write. Writing should keep working reliably while loggers are registered or unregistered.

Right now `Action()` checks `_loggers.Count` and then walks `_loggers` directly with `foreach` in two places. One is the idle path, which runs when nothing can be dequeued and five minutes have passed since `_lastWriteDT`. The other is the normal path that writes a dequeued entry. If another thread changes `_loggers` during either loop, the enumerator throws. Even without an exception, the count check and the loops can see different sets of loggers. Registration probably happens on another thread, so I still need to check that those methods lock on `_loggers` too. If they don't, locking only here achieves nothing.

My plan is to take a snapshot at the start of `Action()`: lock `_loggers`, copy it with `ToArray()`, and use that array for the empty check and both loops. That keeps the lock short. Holding it across the logger calls would block registration behind slow I/O and could deadlock if a logger touches the list. A logger removed after the snapshot may still receive the current entry. That is acceptable.

A useful test adds and removes loggers repeatedly while entries are queued, and asserts that the writer never throws.